The Digital DomeWorks diagnostics form is hard to read and maintain. Every status LED (Connected, Shutter Closed, Home and the four user pins) gets its blink cadence as an unchecked cast of a raw number, so no reader can tell what the LEDs are meant to do. The form's closing handler also carries a name unrelated to this form, which makes it awkward to find and easy to mistake. I want the LED setup to state plainly that each LED shows a steady "on" pattern, and the closing handler to be named after this form. Runtime behaviour must not change.

Right now InitializeComponent sets the Cadence of ledShutterClosed, ledConnected, ledHome and ledPin0 through ledPin3 with unchecked((ASCOM.Controls.CadencePattern)(-1L)). That is a 64-bit -1 forced into the enum with overflow checking turned off. It compiles and runs, but it hides the intent. Someone has to know the CadencePattern definition to see that -1, with every bit set, is the steady-on pattern. The designer also tends to write this form back whenever it can't match a value to a named member, so the bare number keeps coming back.

The enum has a named member, CadencePattern.OnSteady. That is almost certainly what the all-ones value stands for, since a cadence where every bit is set means the LED is lit in every time slot. I'll check the CadencePattern declaration in ASCOM.Controls to make sure OnSteady has that bit pattern for the enum's underlying type. If it does, swapping the cast for the named member changes nothing at runtime and only makes the code say what it does. If OnSteady turns out to have some other value, the swap would change how the LEDs blink, so this check comes first. I won't add a local constant or helper. The enum member already gives the name, and a wrapper would only sit between the reader and the control's own API.

The same fix goes on all seven LEDs. Fixing only some would leave the file half readable and harder to search. I'll keep the other designer-set properties on those LEDs as they are (Green = true, LabelText, Location and so on). The only change is the Cadence value.

The second problem is the closing handler. It is called FormTemmaTest_Closing, but it sits on the form whose title is "Digital DomeWorks Diagnotics", next to FormDDWTest_Load. The "Temma" name is misleading, and it's unclear why it's there. I'll rename it FormDDWTest_Closing so it matches the load handler. That means changing both the method declaration and the this.Closing += new CancelEventHandler(...) wiring in InitializeComponent. If I change only one of the two, the build fails or the handler is left detached. I'll search the project for any other reference to the old name, but a private designer-wired handler probably has none. The body doesn't change: if m_Dome is not null it still disposes it, so the dome is still cleaned up on close whether or not it was connected.

One edge case to watch is the designer itself. After the edit I'll open the form in the designer and save it, to make sure it keeps the named enum value and the new handler name and doesn't rewrite the cast. The title string has a typo ("Diagnotics"). It's user-visible text, not part of this cleanup, so I'll leave it alone here.

This is a Windows Forms test harness, so I'm not adding unit tests. What I want to confirm is simple. The form builds. The seven LEDs still show a steady light when their state is set, just as before. Closing the window still runs the handler and disposes m_Dome. If I did want an automated check, the one thing worth pinning is that CadencePattern.OnSteady has the same value as the all-ones cast, because the whole change depends on it.